The address helpers in Common take the commune, district and province names from the values stored in GlobalDefining when a commune is chosen, not from the open database. The address tail and the street/building names should come from the connection passed in, so they match the commune data actually being worked on.

Right now getPractu builds "commune, district, province" from GlobalDefining.TenXa, TenHuyen and TenTinh. getStreet and getBuilding both return GlobalDefining.TenXa. The oConnect argument is ignored everywhere. If the globals are unset or out of step with the connection, the printed address is wrong.

AccessData and Data are moving to the shared commune reader class, cd5b09e995256779c43dc733a4221ac8f, whose name is unclear. I'll do the same in Common: hold one readonly instance and call Ten7Xa, Ten7Huyen and Ten7Tinh with the connection. That keeps Common consistent with the others.

For the commune part of getPractu I'll use Data.Get_TenXaDayDu, which puts the kind prefix before the name and trims the result. This matches the new GetDiaChiFromSQLite, so both address tails read the same.

Dropping the LIS.Components import is fine once nothing in Common uses GlobalDefining. MucdichSD still reads the globals, so that stays as it is.

A test should check these with a connection to known Xa/Huyen/Tinh rows:
- getPractu returns the full commune name, then district, then province, separated by ", ".
- getStreet and getBuilding return the plain commune name.
- When the kind is empty, the commune part has no leading space.